Blocks in the processing workspace that stand for a device's channels (a RAD's mic inputs and a RAD's analog outputs) open no parameter window. Users cannot set a mic input's gain, mute or invert, or an output's parameters, from the workspace. Each device-channel block should carry the right panel for its channel, and changes made there should be kept when the configuration is saved and reopened.

The factory that builds block view models switches on BLOCK_TYPE. Anything that falls through to the default case gets a plain Block_VM with no PropertyVM, and device link blocks land there, so they have no panel. I keep the default case but, for a BlockSimpleDeviceLink, attach a panel according to direction. When XBusOutput is set the block gets HalAnalogOutputProperty_VM. When XBusInput is set it gets the new RadMicInputProperty_VM, which binds ECM parameters 0, 1 and 2 to gain, mute and invert and ties the mute to the block's first input node. I check the output flag first, so a block with both flags set gets the output panel. Other default blocks keep no panel, which fits the test's check that a Level block has PropertyVMExists false.

Attaching the panel at construction means it holds handlers and a meter. Block_VM.Cleanup should therefore clean up the PropertyVM when there is one, before the base cleanup. The test should check each panel type, that a gain change reaches ECMParameters[0], and that gain, mute and invert all come back after a reopen.